When a scheduled clean-up's start date is still in the future, its computed next run comes out at midnight of that date instead of at the configured run time. The first run should fall on the start date at RunTime, as the report trigger's first run should.

GetNextRun keeps two variables. dtNextRun is the candidate built from a date plus RunTime[0] hours and RunTime[1] minutes. dtNextRunDate is the date the loop advances by RecurDays. The method returns dtNextRunDate. The comment claims both branches copy dtNextRun into it, but that does not hold when the start date is still ahead. The loop does not advance, and the trailing check only copies when dtNextRun falls today. So dtNextRunDate probably stays at the start date's midnight, and the run time is lost.

I will return dtNextRun directly. It is always the last candidate with RunTime applied. I will correct the comment to say so. The today branch stays and is now harmless. The report trigger's GetNextRun should be checked for the same pattern. A test should pin that a start date three days ahead with RunTime 9:15 yields that date at 09:15 from both ExpireCleanUpTriggerUtil and ExpireReportTriggerUtil.